When the portal answers a format-list request with status 200 but an empty body, the CAD format form opened for download usage loses its format list. It should keep the fallback neutral formats (STEPAP214, IGES5.3), as it already does when the portal is unavailable, so users can still pick a format.

Where the format XML is loaded, an inner branch already restores `xmlEngine = oOldXML` when the download fails. The enclosing condition has no else branch, though. When that condition is false, probably because the answer came back with nothing usable in it, `xmlEngine` keeps whatever the attempt left behind. `listBoxNeutro` is then filled from that instead of from the previous XML. The smallest consistent fix is an else branch that does the same restore. That reuses the fallback the failure path already trusts, instead of adding separate handling for an empty answer.

For the test, I want a local portal that returns a real HTTP response with a chosen status and body. A small TcpListener-based scripted server works: each request gets the next queued answer, "status body" is split on the first space, and a null answer closes the connection without replying. With "200 ", the status is 200 and the body is empty. I'll point the app at it with `UsePortal`, open `FormFormatoCad(DOWNLOAD_USAGE)`, and check only that `listBoxNeutro` holds STEPAP214 and IGES5.3. I'll leave message assertions out, because it is unclear whether a message box is expected here.